GetConsolidationTime gives the wrong estimate when a model has more than one undrained solid. The value keeps growing with each extra solid and depends on the order the solids are visited. It should follow the governing solid, which is the one with the shortest consolidation time, whatever the count or order.

Right now `t` starts at 1000.0. For each undrained solid the loop sets it to 4.0 times the larger of 0.001 and the smaller of the current `t` and `z*z/kMax`. Since the new `t` feeds into the next solid, the factor of 4 builds up. With two solids where the first has the smaller `z*z/kMax`, the second solid's result is not the same as the first's. It is four times the smaller of the first result and that value. The answer then depends on how many solids there are and in what order `Features.Keys` returns them, which is wrong for a "smallest time governs" estimate.

I will compute each solid's value on its own, against the fixed 1000.0 cap, and keep a separate running minimum `tMin` that starts at positive infinity. If the minimum is still infinity, there were no undrained solids, and I return the 1000.0 default as the method does today. A single solid gives the same value as before. If `kMax` is zero, the ratio is infinite, the cap applies, and the result is 4000. Tests should cover one solid (value unchanged), two solids in both orders (same result, equal to the smaller per-solid value), and no undrained solids (returns 1000).